The calculate-point screen still refers to the azimuth mode by its old name, `PointAzimuth`, in the calculation-point type. The shared naming for that mode is being brought in line with the other modes, so this screen has to follow. Otherwise it will not build against the updated type, or it will drift from it. Picking the azimuth mode must work exactly as before: the same fields are shown, the same input is checked, the same source details are saved, and the same point creation type is recorded.

This activity branches on `cogoCalcPtParam.calcPointType` in four places. `InitVisible` hides `refPointTable` and shows `azimuthRow` for the azimuth mode. The calculate path checks `azimuth.AngleText` with `BaseValidateMethods.IsNullWhiteSpaceOrNaN` only in that mode. The save path records the source name and offsets only for the azimuth and turned-angle modes, and leaves them out for an intersection. `GetPointCreationType` maps the azimuth mode to `LocalTerrestrial3DAngleScaledDistanceOrheight` and turned angle to `OccupiedPointBackSightTypeAppliedAngleAppliedDistanceOrHeight`. All four currently compare against `CalcPointType.PointAzimuth`.

The member is moving to the shorter `Azimuth`, which reads alongside `TurnedAngle`. I am renaming the references directly rather than keeping an alias for the old name, so the old spelling is not left in use. Every comparison has to move at once. If I miss one, the build fails, or that branch silently stops matching the azimuth mode. I still need to check the enum definition itself, and any other code that sets or switches on this value, such as whatever screen builds `cogoCalcPtParam`. I also need to check whether the value is ever persisted or parsed by name, because stored strings would not match after the rename.

Nothing about behaviour should change. A test should confirm that in azimuth mode the azimuth row is visible and the reference table is hidden, and that an empty or NaN azimuth is still rejected. It should check that azimuth and turned-angle points still carry the source name and offsets while intersection points do not. It should also confirm that `GetPointCreationType` returns the same creation type for each mode as before.